The internal audio node contract exposes bitrate, frame size and channel count, but the code driving these nodes needs to set a gain and read the node's delay and lookahead. Separately, StatusChanged hands subscribers a resource reference, when they need the incoming player message with its sender's nickname and text.

Today AudioNode offers a settable Bitrate and readable FrameSize and ChannelCount next to Encode and Reset. What callers actually need is a settable Gain and readable Delay and Lookahead, which they use to apply level and account for latency. Because AudioNode is internal, I can replace the three properties outright instead of adding new ones alongside stale members. Every implementation in the assembly probably has to be updated, and so does any call site still setting Bitrate or reading FrameSize or ChannelCount. Those still need a look.

StatusChanged on the public AudioFormat interface is typed Action<ResourceReference>. I will retype it to carry ChatMessage, which exposes SenderNickname and Message. Raisers and subscribers must change their handler signatures, so this is a breaking change for outside users. A test should raise StatusChanged and check that the handler receives the exact nickname and text. Another should check that each node reports the Delay and Lookahead it is expected to have.